Whether a panel transition brings a panel in or dismisses it is currently decided by a helper inside this scenes code, which compares the show mode against the two bring-in modes. Other code that needs the same answer has to repeat that comparison. The transition should be able to answer this question itself, so every caller classifies bring-in and dismiss the same way.

Right now PanelHooks registers a transition start delegate and a transition end delegate on the panel. Each one calls a private static In(EZTransition) to pick either the begin/end-in action or the begin/end-out action. In returns true only when t.mode is SHOW_MODE.BringInForward or SHOW_MODE.BringInBack, so every other mode counts as a dismiss. That rule is really a property of the transition, not of this scene helper. Copying it into other places invites copies that disagree. So I am giving EZTransition a BringsIn property with exactly the same two-mode check, and having both delegates read t.BringsIn. That lets me delete In.

BringsIn has to be added to EZTransition in its own file. Any other code that makes this bring-in/dismiss check by hand should probably move to the property too, but I still need to look for those places. The null checks on the actions stay as they are. A test should cover each SHOW_MODE value and check that BringsIn is true for exactly BringInForward and BringInBack. It should also check that PanelHooks still calls beginIn and endIn for those two modes, and calls beginOut and endOut for all others.